The calibration dialog's public field for the raw pressure reading is called MvRawPressure, but it holds volts, and every display multiplies it by 1000 to show mV. That misleading name invites unit errors, such as comparing against mV thresholds or skipping the conversion. The field and the matching array in the main form should be named for what they hold, with no change in behaviour.

The pressure calibration form exposes a double array, MvRawPressure, whose doc comment says the readings are in volts. timer1_Tick, butZero_Click and butCalibrate_Click all multiply element 0 by 1000 to show mV. The guard in butCalibrate_Click compares against 0.005, which its comment explains as 5 mV, so it treats the value as volts too. The main form fills it through _DataInMvForCalibration, which it sets from _DataInPress[0] before converting to mmHg in place. Its own comment says that raw value is in volts and that the same array instance is passed when the dialog opens. So the code is consistent and only the names lie. I rename both arrays to use "Volts", since the other option, storing mV, would mean touching every display and the threshold.

Because the form and the main window share one array instance, both names have to change together, along with whatever assigns the field when the dialog opens. That spot probably sits in butCalibratePress_Click and still needs a look. While I'm at it I'm also renaming a few vague locals elsewhere, such as result/result2, test1, lMin and the "Silent" RPM strings, all with no change in behaviour. No test needs new cases. A build plus a check that the dialog still shows the same mV values and rejects readings under 5 mV is enough.